Giving a control a border with all four corners rounded currently means passing four true flags every time. The new measured-value views want to call it with just a colour, radius and dash style. The border helper also fails on Mono: it looks up a private Paint event field on Control, Mono has no such field, and the lookup result is used without a check, so it throws. The app should build these views and run on Mono without crashing. The title-painting and custom-dash helpers should also be callable as extension methods on the shape.

Right now SetStyleRoundedBorder always takes four corner flags, then a radius and a dash style. Before it hooks its own handler, it uses reflection to clear every existing Paint handler. It fetches the static non-public "EventPaint" field from Control, reads the control's non-public Events list and removes whatever is stored under that key. The result of GetField is dereferenced straight away. On a runtime where Control has no field by that name, GetValue is called on null and throws, so any view that sets a border dies in its constructor. Mono is that runtime. The new PT and peak PT views set a border on themselves in their constructors with a call of the form (colour, 0, DashStyle.Solid). That call has no corner flags, so it probably needs a shorter overload to bind.

For the shorter form I add an overload that takes the colour, radius and style and forwards to the existing method with all four corners set to true. The defaults stay 8 and Solid, as before. Only one method holds the painting logic, so the two cannot drift apart. For Mono, I only run the reflection block when the field lookup succeeds. The helper in the Presentation.Controls namespace falls back to a field named "PaintEvent" for Mono. Here the comment records that the field is missing on Mono and that earlier handlers then remain. So on Mono a second call to this method adds a second border handler instead of replacing the first. That gap should be noted and probably looked at later. The handler still captures the colour, corners, radius and style at call time.

I also add `this` to PaintLabelTitle, PaintLabelTitle_Desc and SetCustomDash. Existing static calls keep compiling. If any of them is assigned as a paint delegate as a method group, that should still work, but the call sites need a quick check. The Presentation.Controls helpers are getting the same treatment for GetRoundRectPathPartial and GetLinearBrush. Callers of these helpers probably need no other change.

A test should pin down several things. The new overload should produce the same outline as the explicit four-true call for the same radius and style. A radius of 0 should still give a plain rectangle. On .NET, calling the method twice should leave a single Paint handler, so the last style wins. Where the field lookup returns null, the method should neither throw nor skip attaching the new border handler.